In WeatherManager, the loops over the rain effects in allRainVFX name each element puddleContainer, even though those elements are rain VisualEffects, not puddles. The name misleads anyone reading the weather-blend code. The loop variable should describe what it actually holds, and behaviour must not change.

Two loops walk allRainVFX. One stops every non-null entry as soon as a blend starts. The other, gated on actRain, plays them once the transition finishes. Both loops call the element puddleContainer. That name is wrong for rain effects, and it is easy to confuse with the puddlePatterns loop that comes right after it. The nearby comment even contrasts rain stopping with MudPuddle fades. I'll rename the variable to rain in both loops and keep the null check and the Stop/Play calls exactly as they are.

This is a pure local rename. Nothing outside the loop bodies refers to the variable, so no other code has to change. It only needs to compile. A play-mode check would probably just confirm that rain still stops at the start of a blend and plays again after it when actRain is set.